Writing the unfreeze-funds log entry sometimes fails when the result message is long and contains single quotes. The description should have its quotes stripped and then be kept within 2000 characters, so the log row is always written instead of the logging step crashing.

Today the length check runs on the raw description, and only afterwards are the quotes removed inside the same branch before Substring(0, 2000) is called. If the raw text is 2000 characters or more but contains enough single quotes, the stripped string ends up shorter than 2000. Substring then asks for more characters than exist and throws, so the insert into T_CRM_UnFreezeFundsLog never happens. The comment above the code already describes the intended order: strip, then cut.

I'll strip the quotes first and test the length of the cleaned string. That fixes the crash without changing anything else. A text exactly 2000 long still passes through Substring safely, and shorter text is left as is. Tests should cover three cases. A 2500-character message with no quotes keeps its first 2000 characters. A message just over 2000 characters with several quotes comes out shorter, with no exception. A null ReturnValue still gives an empty description.